The SMD forwarding tests only cover forwarding metadata whose values travel as text nodes. The real sending system (014) puts the receiver's service endpoint and encryption certificate into otherTransportMetadata as byte arrays, typed xsi:type="xsd:base64Binary". Under Mono's message security the service could not read that form. So the delivery path that 014 actually uses went untested, and the helper's own comment said it could not be used. We want the deliver-and-forward test to run for both the text form and the byte form, so that the byte form stays readable end to end.

Right now the test helper `Text` always returns an `XmlNode[]` holding a single text node. `Forwarded` uses it for both the serviceEndpoint and certificate metadata entries. The comment explains why bytes were avoided. Mono's XmlSerializer declares the xsi and xsd prefixes on the SOAP Body, but message security encrypts only the Body's content. A `byte[]` metadataValue therefore arrives with an undeclared xsd prefix. A behavior is now being added on the SelfHost side that declares the xsd prefix on received requests and replies. That removes the obstacle, and the helper should be able to produce the byte form as well.

I'll give `Text` an optional `bytes` flag. When it is set, `Text` returns `Encoding.UTF8.GetBytes(value)`. Otherwise it keeps returning the text node as before. The return type widens to `object`, which is presumably what `metadataValue` accepts. The serializer will emit the bytes as base64Binary, which is how 014 sends them. `Forwarded` takes the same optional flag and passes it to both entries, so one message never mixes the two forms. Both defaults are false, so existing callers keep the text form. The file needs `System.Text` for `Encoding`. I still need to check whether that using is already there.

`DeliverForwardsToPartnerWhereItIsStored` becomes a theory over false and true. In both cases it should check that Deliver returns Success and that the partner's SMR store then holds a message with the same invocationId. Whether the new behavior is wired into the service and client configuration, which would let the true case pass, still needs a look.